Two small cleanups are wanted around scene setup and startup. `Program.Open` subscribes a new handler to `Application.quitting` on every call. Each time the game is reopened, another copy piles up, even though one is all that is needed to set `quit`. The handler should be registered once for the life of the program, and reopening should still reset `quit`.

Separately, `Scenes.Build` creates each sprite-drawn object in one place and assigns its sprite somewhere else. The three buildings get their "broken" sprite several lines later. Each drawn object should get its sprite at the moment it is created.

Today `Open` sets `quit = false`, adds a lambda to `Application.quitting`, installs `Scenes.Build` as the scene builder and loads scene 0. Every call adds one more lambda. All the copies do the same thing, setting `quit` to true, so the effect at quit time is the same. Still, the subscriber list grows with each reopen, which is untidy and easy to misread. I want the subscription in a static constructor on `Program`, so it runs once before the class is first used. `Open` keeps resetting `quit` so each session starts fresh. I prefer this over guarding the subscription with a flag inside `Open`, because a static constructor already guarantees a single run and needs no extra state.

In `Scenes.Build`, the background and the three buildings each follow the same two steps. It creates a `SpriteRenderer` object through `Make`, takes its `gameObject`, and later calls `GetComponent<SpriteRenderer>()` to set the sprite. The buildings are also assigned to `repair.buildingNSprite` in the same chained statement, so their broken sprite is set far from where they are created. I'll add a small private helper next to `Label`. It makes the renderer as active, assigns the sprite directly (no component lookup) and returns the `GameObject`. Each building still gets its own `new Sprite("broken")` instance, and the background still uses `screen.basebackground`. The fixed sprites, panels and canvases stay as they are.

A test should check a few things after `Build`. The background renderer's sprite is `basebackground`. Each building renderer holds a sprite named "broken", and `screen.buildingN` and `repair.buildingNSprite` are the same object. It should also call `Open` more than once, raise quitting, and confirm that `quit` becomes true.